Every WriteInfo, WriteWarning, WriteError, ShowInfo, ShowWarning and ShowError overload in the LogManager namespace declares its message local as null and then assigns the new message on the following line. This split adds noise to thirty near-identical methods. It makes readers wonder whether the null is meaningful, and it can draw "value assigned is never used" warnings from analyzers. I want each overload to declare and initialize its message in one statement. Behaviour must not change: the same message type, constructor arguments, colours and hand-off to Save or Ack as today.

Each of these public virtual methods does the same thing. It declares a local m of the matching message type, InfoMessage, WarningMessage or ErrorMessage, and sets it to null. On the next line it assigns a newly constructed message built from Text and, depending on the overload, Item and Help. Some overloads then set ForeColor, or ForeColor and BackColor. Finally the method passes m to Save for the Write family or to Ack for the Show family. Nothing reads m between the null and the real assignment, so the null is a dead store.

There is no bug behind this. The need is readability and quieter tooling. A dead null store is a common analyzer finding. Repeated across thirty overloads, the pattern makes the block look as though the null carries meaning, perhaps as a guard or a branch that was taken out. Folding the two lines into one initialized declaration makes each method say plainly what it does. It also keeps the file consistent, since every overload gets the same treatment.

The code suggests other ways to go. I could collapse the overloads into fewer methods with optional parameters, or have the simpler overloads forward to the fullest one. Either would cut more lines. Both change the public surface of virtual methods, though. Subclasses may override particular overloads, and callers compiled against the existing signatures could break. Forwarding also changes which virtual is called, and an override of one overload would suddenly intercept calls meant for another. The colour-setting lines could become object initializers, but that is a style shift beyond what I'm after. I'll keep every signature, every constructor call and every property assignment exactly as they are. Only the declaration and first assignment of m are merged.

On edge cases, the constructor arguments stay identical. In particular the Color overloads still call the three-argument constructor with Text, Item and Help, then set ForeColor and, where present, BackColor, in the same order as before. If a constructor throws, the exception surfaces at the same point with the same effect, because the null local was never observable. The declared types stay explicit rather than becoming var, so the static type handed to Save and Ack doesn't change and overload resolution is unaffected. That matters if Save or Ack have type-specific overloads, which I'd want to confirm before considering var at all.

Nothing else should need to change. The signatures, XML doc comments and virtual modifiers are untouched, so overriding classes and callers compile as before. The edit is confined to method bodies. Before finishing I should still scan the rest of the file for any overload that kept the old pattern, so the style ends up uniform.

For tests, the useful check is that behaviour is preserved rather than anything new. For a representative overload from each family, a test subclass that overrides Save and Ack can capture the message and assert its runtime type, its text, the Item and Help values, and the fore and back colours where they are supplied. It should also confirm that Write methods reach Save and Show methods reach Ack, never the other way round. If such tests already exist, they should pass unchanged.